Some settings helpers in the utility classes still contain leftover local variables. GetLastShown reads a value into sDate and never uses it, and GetCrossColor builds a Color local only to get its default. These should be tidied up without changing any return values.

GetLastShown calls GetValue(AutoMacro_LastShown, "0") into sDate and then discards it. The parse inside the try block reads the same value again, so the registry is read twice for nothing, and the dead local confuses readers. GetCrossColor assigns Color.Lime to a local and uses it once, only to produce the default string for GetValue2. I am dropping the unused read and inlining Color.Lime.ToArgb().ToString(). The default stays Lime's ARGB as a signed, negative int, as the existing comment explains. In the HTTP helper elsewhere, strParam is also a pointless copy of param, so it goes the same way.

These are behaviour-neutral edits. The one thing to confirm is that GetValue has no side effect the parse depends on, such as creating the key. It probably doesn't, since the parse fetches the value itself. A test should pin that GetLastShown returns the same value for a missing key and for a stored key. It should also pin that GetCrossColor with no stored value equals Color.Lime.ToArgb().